Several methods in the label configuration code return or initialise null through redundant explicit casts, such as (string)null and (XmlElement)null. These casts add noise and make the code harder to read. The wanted outcome is cleaner code with identical behaviour.

The accessors in this class return a cast null when the index or name is out of range, as in (string)null, (IFormatElement)null and (IDataFormat)null. The XML loading code also starts locals with a cast null, for example the FormatElement newElement while parsing format_item nodes and the XmlElement result in XmlGetChild. The target type is already fixed by the method's return type or the variable's declared type, so every cast is redundant. None of them affects overload resolution or type inference. Dropping them leaves the compiled behaviour the same, and the code then reads like ordinary C#.

I will change only these null literals and leave the logic alone. That includes the comment in XmlGetChild that the foreach cast throws on text or comment child nodes; fixing that is a separate change. The related edits elsewhere are the same kind of tidying, removing a redundant enum cast and a repeated lookup. No new test is needed beyond the existing ones still passing, since behaviour must stay identical.